In the PersonalityDataRow class and the other data row classes, the local that GetStringDataByIndex and GetStringData build and return is called KeyName. It actually holds a column's value, not a key. The name misleads readers, so it should say what the variable holds, and behaviour should stay the same.

In PersonalityDataRow, GetStringDataByIndex and GetStringData each set a local string to String.Empty. A switch on the index or the column ID assigns the field's ToString() to it, and the method returns it. For this class the only column is _TYPE_DATA, at index 0 or "TYPE_DATA". The local is named KeyName, but it never holds a key. It holds the cell's value as text, and anyone reading the method assumes the opposite. I'll rename it to strValue in both methods. It is purely local, so nothing outside the method sees the change. The same misnamed local appears in ScoreDataRow, SkillUpScoreDataRow, SkillUpDataRow and StatusRankDataRow, so I'll rename it there too and keep the classes consistent.

Behaviour must not change. Index 0 and "TYPE_DATA" return the ToString() of _TYPE_DATA. Any other index, or an unknown or differently cased column name, still returns an empty string. A quick test should pin down those three cases. I'm not touching the existing comments or switch cases, only the variable name.